When the connection wizard fills in a database connection on this settings form, the Save button can stay disabled. This happens when the server, instance, database, protocol and read latency match what was loaded and only the user, password or Windows authentication setting differ. The wizard's new credentials then cannot be saved. After the wizard applies a connection, the form should always treat the data as changed and let the user save, even when the five compared fields are unchanged.

Today the change check returns true when _oldData is null, and otherwise compares only server, instance, database, protocol and read latency against _oldData. User, password and the Windows authentication flag are deliberately left out of that comparison. The wizard handler writes all six controls, and the comment there relies on the change events to re-run checkChangeState. If the wizard returns the same server and database with different credentials, nothing in the compared set differs, so Save stays off. The most the user sees is a changed password field with no way to save it.

I don't want to add user, password and WinAuth to the general comparison. The comment states they take no part on purpose, and changing that would alter behaviour for manual edits too. Instead I'll keep a form-level _wizardApplied flag. The wizard handler sets it before writing the controls, and the change check returns true when it is set. After the assignments I call checkChangeState explicitly. Assigning a value equal to the current one may not raise a change event, for example the same text or the same checkbox state, so I can't rely on the events alone. The summary comment on checkChangeState and the comparison comment need updating to mention the wizard.

The flag is never reset in this code. Probably it should be cleared when the form reloads or after saving, and that still needs a look. A test should load existing data, apply a wizard result that differs only in credentials, and expect Save to be enabled. It should also check that manual edits to user or password alone still leave Save disabled.